The certificate export code's bare references to `People` and `Company` are ambiguous, so they may resolve to something other than the shared people directory and company lookup. The export should always fill department, name, ID card, gender and job from the common personnel records.

Inside the certificate export namespace, each row looks up the person with `People.GetModel(info.Username)`. If that returns a user, the row's `CompanyName` is rebuilt with `Company.GetCompanyNameWithParent(user.Company)`, and the name, ID card and gender fields are copied over. Both identifiers are unqualified, so C# resolves them through the enclosing `TortaVia.NetTrmp.TrainPlan.BLL` namespaces before any using directive. A `People` namespace probably exists under `BLL.Cost.Import`, and a closer `Company` symbol may exist too. Either can capture the name and break the build or bind to the wrong type.

I'd rather fully qualify both calls to `TortaVia.NetTrmp.Common.BLL` than add an alias or rename the colliding namespace, which would ripple into other code. The sibling special-operations export has the same pattern and needs the identical fix. The behaviour for an unknown ID number does not change: the row keeps its stored values. A test should register a person through `NetTrmp.Common.BLL.People.Add`, export, and check that the row carries that person's name and company name.